The Mercenaries career tests stop short of the player's path. They build their own app folder and set `MercsGame.Current` directly. They call registration steps and the arms dealer's private methods by reflection, and they call the salvage and random-mission code one step at a time. None of this checks that the real shell, started as a player starts it, reaches the same results. The tests should instead start the program over a small Mercenaries install and drive it with keys and clicks. They should cover registration, contracts, the dealer, inventory, instant action with salvage, and the mech lab.

Each test today runs under the "Mercs" collection. The constructor makes a temp app folder, writes Tables/Mercs.json and a tst01usr.mek into a mek folder, points PlayerHost at it, and runs the SubsystemRegistration initializers. It then hands the test a fresh `MercsGame` with 100000 funds. The registration test sets Registered and InProgress by hand and adds the player pilot. It then calls TakeFactoryMechs, HireEveryone and TakeDealerStock, and saves. The dealer test builds a `MercsArmsDealer` through Activator and calls Split, Buy, Sell and OnClose by reflection, so it is tied to private names and skips the screen's own clicks. The random-mission and salvage tests call Generate, PrepareWorld, Write and Take directly. These tests pass even if no screen actually wires those steps together.

I am moving to the shared "PlayerHost" collection. The I76, Nitro and MW2-family tests are going the same way, with a `ProgramRun` that owns the app folder and is disposed at the end of each test. That removes the need for IDisposable and a per-class temp folder. A Start helper builds a Mercs install through Mw2Install.Build with a stock tst00std.mek in the MEK catalogue, and adds tst01usr.mek as the factory mech. It drops any contract BWDs into MISSIONS. If a saved career is given, it writes it to persistent/Mercs/MERCS.SAV before calling Mw2Install.Play with the tables. This exercises the real start-up decision: with no save the program lands on MercsRegistration, and with a registered save it lands on the newspaper. A small Registered() helper gives a mode-1 registered career, and ToOffice clicks the newspaper's exit and then a door of the ShellRoom.

Registration is driven by typing ACE and Enter, then pressing Enter with the pointer on ACCEPT. The offered unit name is the novice one, so the expansion becomes "ACE of HANSON'S ROUGHRIDERS", not THE TESTERS. Leaving through QUIT saves the career, and the program should then stop, so a couple of frames return false. Reading MERCS.SAV back keeps the old pilots, mech, ids and stock assertions, plus Registered.

Contracts are new coverage. I write two minimal BWDs holding only a CTNT briefing chunk. The saved career uses a success list of CNT1 and CNT2. Turning to the next contract should change the drawn line width from 5×6 to 12×6, since the font is 6 wide. Accepting should return to the room with NextMission at 1 and NewCampaign cleared. The dealer test becomes clicks on a sale row, BUY, an owned row, SELL and EXIT. The funds assertion stays 100000 − 22000 + 90000. An inventory visit must leave weapons 1 and 21 in place. Their order may change, so I sort before comparing.

Instant action and salvage merge into one test, since salvage only makes sense after a launch. I press Enter for the missing-settings prompt and click LAUNCH. The sim hand-off file must then name RAN0, with the Testworld planet, the tst00std enemy and the same BWD checks as before. The mission's end then goes through MissionEnd.Quit instead of Write and Take. I zero the rolls, run frames, and expect the autocannon, priced at 90000, in the weapons with FromSim cleared. I drop the Kind assertion because the saved items no longer set it. The mech lab test checks that MECH LAB from instant action copies the point's mech as tst00usr.mek with the expected variant name, and that the player star uses it.

The coordinates (560,450 exit, 550,450 accept, and so on) still need checking against the real hotspots. Mw2Install and ProgramRun probably need the Click, Door, Keys, Move and Lines helpers and the Tables parameter of Play.